The N6030A Arb properties dialog is a near-copy of the generic VISA instrument properties dialog. It has its own text box, OK button, layout code and "Address / Manufacturer / Model Number / Serial Number / Firmware Revision / Options" formatting, all duplicated by hand. Any fix or look-and-feel tweak to one dialog has to be repeated in the other, and the two can drift apart. Both dialogs should share one layout and one way of presenting the identity lines. What each one shows to the user should stay as it is today.

Today the VISA properties form takes a description and a VisaDeviceResource. In its Load handler it either shows "No instrument is selected." or calls RefreshProperties under a wait cursor. Then it fills propertiesTextBox with six labelled lines. The N6030A form repeats all of this: its own InitializeComponent, its own controls, and its own Load handler. The only real differences are the resource type (N6030aResource with TestConnection), the no-selection message, and the fact that Address is used directly rather than through VisaResourceName. Everything else is duplication.

I'll make the VISA form the base. I'll split its constructor so that a protected one, taking only the description, runs InitializeComponent and sets the title. The public constructor chains to it and stores m_visa. The Load handler will just assign the result of a protected virtual ReadProperties. A protected static PropertyLines helper builds the six labelled lines, so a subclass keeps the exact wording without copying it. I prefer this to a shared interface over the two resource types. The two resources refresh differently and expose Address differently, so an override per form is simpler than forcing a common abstraction onto them. The N6030A form then derives from the VISA form, overrides ReadProperties, and sets Name back to "N6030aPropertiesForm".

Edge cases: the null-resource messages must stay distinct for each form. The wait cursor must still be restored on the normal path, though an exception from RefreshProperties or TestConnection will still leave it set, as it does now. Because the subclass calls the base constructor, it picks up the base's layout. Any differences between the two old InitializeComponent bodies probably need a look. A test should check the exact lines each form produces with a populated resource and with a null one.